The code around staking and transactions is full of explicit casts to interfaces and base types that the members are already reachable through. Examples are casting a coin to IQuoteable to read its Network, or to CurrencyCode before handing it to DecimalFormatter.FormatAmount. These casts make the unstake request and similar classes hard to read, and they hide which conversions actually matter. I want the redundant casts gone so the code reads as plain member access and direct argument passing. Behaviour must stay exactly the same: the same network, the same formatted amounts, the same messages.

In UnstakeRequest, the Network property reads the coin's network through an explicit cast to IQuoteable. The completion messages wrap Coin in a (CurrencyCode) cast each time they call DecimalFormatter.FormatAmount. There are five such calls:
- two in the "stake released with a difference" branch,
- one more in that branch for the difference itself,
- one in the plain "stake released" branch,
- one in the unbonding notice, which formats Amount and falls back to zero.

The casts add noise and no meaning. Network is probably reachable straight off CoinInfo. The coin probably either converts to CurrencyCode on its own or matches an overload of FormatAmount, so the cast is redundant. That is my reading, and I need to confirm it for each site.

I could add local variables or helper methods that hide the casts. That just moves the noise somewhere else. Dropping the casts keeps each call the same shape.

The risk is overload resolution. If FormatAmount has an overload that takes CoinInfo directly, or if an implicit conversion is picked in place of the explicit one, the output could change quietly. The same goes for Network: an explicit interface implementation on IQuoteable might return something different from a public Network member. I have to check that the members now bound are the same ones the casts reached. If one isn't, that cast stays.

The same cleanup belongs in the other places that do this:
- RewardsViewModel casts the pool token to CurrencyCode and the tooltip string to CommandTarget.
- TransactionData casts to IDisplayable, INetworkRequest, IHasName and ApiItemKey.
- TransactionApiHandler2 casts addresses to IMetadataOwner to set the display name.
- The address, pool and network providers have the same pattern.

Each removal needs the same check that the member now bound is the one the cast reached.

Tests should pin the user-facing text. I want a test per path of the completion dialog:
- the "released with a difference" path, showing both AmountToSend and difference, where difference is above one;
- the plain "released" path;
- the "unbonding in progress" path, with Amount unset so it shows zero.

Each should check the exact formatted strings. A further test should assert that Network equals the coin's network.